The daily report workbook shows totals such as gross and taxed sales, but it does not break sales down by the report time periods that stores configure (for example, a lunch window). Managers want each configured period listed by name in the daily sheet, with its sales amount, number of checks and average per check. That way they can see how each part of the day performed without working it out by hand. The existing report tests should confirm this.

Today the daily report test seeds orders, checks and m_check rows under a unique msTag store id. It runs GenDailyHtmlFile for msDay and, for the first workbook, asserts only gross sales (3000) and taxed sales (3200) at fixed cells. Nothing checks time-period figures. The time periods come from rpttimeset, so the test needs its own slot there. Otherwise the result depends on whatever periods the database already has.

I'll insert a rpttimeset row named msTag, with listno 0, running from 12:00 to 14:00, before the report runs. Cleanup will delete it by rpttimename, next to the other msTag deletes, so reruns stay isolated. Several periods may already be configured, so the row for this slot has no fixed position. Rather than hard-code a row, I'll scan from row 10 through LastRowNum and pick the first row whose column 0 string equals msTag. Null-conditional access covers empty rows and cells. I then assert columns 1 to 3 as one array: 1100 in sales, 2 checks, and an average of 550. That also confirms the average is sales divided by check count. The figures assume that two of the seeded checks fall inside the 12:00–14:00 window and total 1100. I should confirm this against the fixture's order times, and check how the window edges are treated.

The report generator also has to change. It needs to read rpttimeset and aggregate the day's checks into each period. It should write one labelled row per period below the summary rows. It should also fill the numbers as numeric cells, because the test reads NumericCellValue.